Across the model classes, the write methods that call stored procedures declare a row-count variable set to zero and then assign the ExecuteNonQuery result to it on the next line. The zero is never read, so it is noise that makes readers wonder whether it matters. Each count should be declared where its result comes back, with behaviour and trace output unchanged.

In UpdateDataView and HideShowDataView, theRowsAffected is declared and set to 0, and a line later it is overwritten by theDB.ExecuteNonQuery with p_UpdateDataView or p_HideShowDataView. The only read is the Debug.WriteLineIf trace that follows. No branch uses the zero: if ExecuteNonQuery throws, control goes to the catch blocks and the variable is never read. So the initial value is a dead store, and I can fold the declaration into the call with no change in behaviour. I am not initialising to 0 and keeping the separate assignment, or moving the variable outside the try. Nothing after the try uses it, so scoping it to the call is the narrowest choice.

The same pattern appears in the server, service, web service, application and domain-code classes, and probably in further files. I will apply the same fold everywhere, keeping each class's existing variable name and layout so that I only remove the dead store. I will leave the comment about GetDatabase() being called with no name while the reads use "DataViewStore" alone; that issue is separate and out of scope. There is no new behaviour to test. The existing write tests should still pass and the "Rows Affected" trace text should be unchanged, and the build should give no new warnings.